Saving a connection profile currently succeeds when the host or username ends with a line break, for example "127.0.0.1\n". Such profiles should be rejected with the usual invalid-host or invalid-user error, so only the intended characters ever reach a stored profile.

Paths.Profile checks Host against ^[a-zA-Z0-9.:%_-]+$ and Username against ^[a-zA-Z0-9_.@-]{1,64}$. In .NET, $ matches at the very end of the string and also just before a final "\n". So a value with one trailing newline passes both patterns. The StartsWith('-') and length checks do nothing about it, and the profile is accepted with a control character inside. The fix is to anchor both patterns with \z, which matches only at the true end of the input. I'm not using \Z, because it has the same trailing-newline allowance as $. Adding a separate test for '\n' would also work, but it is clumsier and leaves the anchors misleading. The character classes, the 253 length cap, the port range and the error messages all stay as they are.

The other Regex checks in this file probably deserve the same look. A test should show that ConnectionProfiles.Save throws SecurityException for a host of "127.0.0.1\n", and the same for the username.